The mission-trigger descriptions for tapping a mob and for recovering a mob's stall reference message keys that no longer match the names the message table uses. A mission with a specific mob should show the correct text again, and a mission with any mob should too.

Both GetDescription overrides pick a key from Message.Common_msg depending on whether mob is null, pass the chosen key to GameString.GetString, and format the result with value. The specific-mob branches point at MISSION_TRIGGER_MOB_TAP_SPECIAL and MISSION_TRIGGER_MOB_RECOVERSTALL_SPECIAL. The any-mob recover branch points at MISSION_TRIGGER_MOB_RECOVERSTALL_ANY. I take these names to no longer match the message keys, which are MISSION_TRIGGER_MOB_TAP, MISSION_TRIGGER_MOB_RECOVER_STALL and MISSION_TRIGGER_MOB_RECOVER_STALL_ANY. The tap any-mob key, MISSION_TRIGGER_MOB_TAP_ANY, stays the same.

I am only renaming the referenced keys. I am not adding aliases, because the generated enum should be the single source of names. The format call and the null check on mob stay as they are. I still need to search the project for any other use of the old names, and to confirm the new texts keep a {0} placeholder for value. A test should build each trigger with mob null and with mob set, and check that the description comes back non-empty with value substituted.